On devices with more than one channel, the settings page in aldaRio always shows and saves the "Settings" section of the device description, whatever channel is selected. Other channels have their own sections, named like "Settings__chChannel2". Their settings can't be read or changed, and saving from a non-first channel overwrites the first channel's settings. Callers of the API need to be able to read, compare and write the settings of a given channel's section, while the first channel and existing callers keep working as they do now.

Right now the JSON manager hard-codes the "Settings" key in three places. GetInitialSettingList parses _root["Settings"] through JsonToSettingsList. GetSettingsList returns the cached _settings list. UpdateSettings rebuilds _root["Settings"] from the given list and then replaces _settings. The settings page already works out a per-channel header string in its save path, but nothing uses it, so each channel ends up in the first channel's section.

I'll add an optional header parameter that defaults to "Settings", so existing callers compile and behave the same. The cache only ever holds the first section. I could keep a dictionary of cached lists per header, but then I'd need to keep that in sync with every place that currently sets _settings. It's simpler for GetSettingsList to fall back to parsing the section from _root through GetInitialSettingList whenever the header isn't "Settings". Likewise, UpdateSettings writes _root[header] every time but only replaces _settings when the header is "Settings". If _settings were overwritten with channel 2's list, a later default GetSettings would return the wrong channel. A header with no matching section probably makes JsonToSettingsList return nothing, so the existing SETTING_MALFORMED check should report it. That's worth confirming.

The parameter has to pass through the generic communication layer and EvneRexAPI's GetSettings, SetSettings and GetInitialSettingList. The settings page should promote its header to a property and use it for the get, revert-compare and set calls. A test should copy "Settings" to "Settings__chChannel2", change Offset_mm_ only in the copy, then set and send it. It should then assert that the device has the new value in the channel-2 section and the old one in "Settings", that the default GetSettings still returns the old value, and that GetInitialSettingList for channel 2 returns the new one.